Calling StopLookup from the owner form's UI thread can freeze the application. This happens when the lookup worker is about to report a unit being added, changed or removed, for example when a unit's network or USB link times out. The worker waits for the UI thread to run the handler while the UI thread waits for the worker to stop, and neither moves on.

Stopping the lookup should always return promptly. While the lookup is running, events should still reach Control owners on their own thread, and a faulty event handler should not take the worker down.

Today the worker's timeout pass runs while holding the lock on mFoundUnits. When a unit's ethalive or usbalive tick is older than mTimeout, it clears unit.Address or unit.Port inside that lock. Setting those properties probably raises the Changed or Removed notification, so the lock may still be held while a handler runs. Each raise method checks whether mOwner is a Control and, if so, goes through UIThread, which forwards to FormExtensions.UIThread. That is most likely a blocking Invoke. If the UI thread is meanwhile inside StopLookup, either waiting for the worker or trying to take mFoundUnits, the two threads deadlock.

I'm fixing both halves of the wait. In the timeout pass I release mFoundUnits around the two property assignments with Monitor.Exit, and take it back in a finally, so any handler they trigger runs without the lock. For delivering events, I add a private OwnerThread helper. It runs the code directly when InvokeRequired is false. Otherwise it posts the code with BeginInvoke and polls the wait handle in short WaitOne slices until the call completes or mAbort is set. The posted delegate checks mAbort itself and swallows handler exceptions, so a late or failing handler cannot fault the worker. I'm not just switching to a plain fire-and-forget BeginInvoke, because that would let the worker race ahead of the UI while the lookup is active, and events could then arrive out of step with the unit list. Waiting only while the lookup is running keeps the current ordering.

There are edge cases. With the lock dropped mid-pass, another thread could change mFoundUnits, so I still need to look at how the enclosing loop walks that collection and whether it tolerates that. Once abort is set, queued handlers are silently skipped. The existing UIThread helper stays in the file, but I still need to check whether anything else calls it. This all relies on StopLookup setting mAbort before it waits, which I should confirm.

A test should call StopLookup on the UI thread while a unit is timing out and assert that it returns. It should also check that Added, Changed and Removed still fire on the owner's thread during normal running, and that a handler that throws does not stop later events.